The banner test claims to check that the banner closes by click, by Escape and by timer, but Escape is never really exercised. To aim keys at a window, the helpers click it with the middle button, and a click already closes the banner. I want to aim keys at a window without clicking it, and to send a key from code that is already running inside a dialog's own message loop.

Today the only way the input helper puts the pointer somewhere is inside Click, which moves with XTestFakeMotionEvent and then presses a button. The test fixture relies on a middle-button Click to get keys routed to a control, since keys go to the window under the pointer. On the banner that click is itself a close trigger, so the following Escape proves nothing. Keys also calls Pump after sending. That is fine from test code, but probably wrong from a timer tick inside the modal DisplayBanner loop, where the dialog's loop should deliver the event rather than a nested pump.

So I split the motion out into a Move that moves and pumps, and have Click call it, so a click now also pumps between the motion and the button press. I add a Type that sends a single press and release and only flushes, with no pump. The fixture and banner test switch from middle-clicks to Move. The banner test should pin that Move alone leaves the banner open and a left click disposes it. Escape sent through Type from the tick must close the modal banner, with a fallback timer so that a miss fails the test instead of hanging. Assertions move out of the tick, where a failure would be thrown inside the message loop.